Plane size data comes out wrong, or fails to load, on machines whose locale uses a comma as the decimal separator. The "x|y|z" strings in the data files use dot decimals. They should give the same Vector3 values whatever the player's system culture is.

In PlaneSizeMgr each entry's value is turned into a string and split on '|'. Each of the three parts goes through float.Parse without a format provider. That means the current thread culture decides what the separator is. In a locale like German, "1.5" either fails to parse or is read with the dot taken as a group separator, which gives a much larger number. Plane sizes would then be silently scaled, or the load would throw. The data is authored with dot decimals, so the invariant culture is the right reading.

I could set the thread culture globally instead. But that would change UI formatting and any other culture-aware code. Passing CultureInfo.InvariantCulture at each call keeps the fix local. The same fix goes into the other data managers (EtcParam, WeaponAttrMgr, PlaneParameterMgr, LabWeaponAttrMgr, ScoreCalculateCfgData), and any remaining float.Parse calls still need a look. A test should set the current culture to a comma-decimal locale, load a "1.5|2|3.25" entry, and check that the vector equals (1.5, 2, 3.25).